Parsing a date/time string that lacks the expected trailing separator crashes with an exception. This happens in this converter and in several sibling converters. When the separator is absent, the string should be used as it is, so that imports of such values keep working.

The code here works on memTimeString. It finds the last occurrence of a separator that a DecodeString call yields, then keeps only the text before it with Substring. When the separator is missing, LastIndexOf returns -1. Substring(0, -1) then throws ArgumentOutOfRangeException, and parsing aborts instead of falling through to the empty-string check or the later date parsing. I guard the call: if the index is negative, memTimeString stays untouched; otherwise it is trimmed as before. Wrapping the call in try/catch would also hide other errors, and returning UtcNow early would throw away a value that is probably still parseable.

The same pattern appears in several other converters, with different variable names and decode helpers (Decode, Decrypt, Unscramble). They all get the same guard. Tests should check two things. A string without the separator no longer throws and reaches the later parsing. A string with the separator is trimmed exactly as before.